Two ledger reports give wrong results in specific cases. In the profit-centre balance reports (getYEFZ and getYEdetailFZ), an account that has only vouchers in the period and no opening balance comes out without its project type, even when the account is flagged as a project account. In the account ledger (getKMYE, and the same account through getKMYEwbz), the opening balance ignores closing rows held under a cost centre. Lines therefore run from too low a figure. Both reports should show what the books actually hold, and the tests should say so.

Today the ledger report tests only check 6001's profit-centre split as "6001 Ocean 100". Account 6001 has movement on voucher 1 and no closing row behind it. Nothing in those tests looks at FinItemProjectType, so a report that fills the project type only from the opening side would still pass. I want to set FinItemProjectFlag=1 on 6001 in MTFinItem and require both getYEFZ and getYEdetailFZ to show "6001 Ocean 100 1". An account that lives only in vouchers must still carry its project flag. The cause is probably that the query takes the flag from the balance half of a join, which is empty for such an account. That code still needs a look in the report class, and the fix belongs there.

The second gap is the opening balance in getKMYE. The seeded 112201 opens at 500, and the current expectation is built on that. A FinMonthlyCloseDetail row for the same year, month, item, direction and currency, but with CloseCostCenter='01' and CloseInitAmt 20, is real balance. A report that is not filtered by centre should add it in. My guess is that the opening query either matches only rows with no cost centre or keys on a grouping that drops the centred row. I should confirm which before I touch it. Summing across centres when no centre is asked for is the outcome I want. Filtering the close rows by a blank centre would be the wrong direction.

With that row added, every balance in the 112201 ledger moves by 20. The opening line becomes 520, V1 runs to 620, V2 to 270, and the two total lines end at 270, while the debit and credit columns stay at 100 and 350. getKMYEwbz has to see the same data, so both calls should use one seeded service instead of calling Seed() twice. Its counter-account lines then read 620 against Revenue and 270 against Bank. The wbz check still asserts on the counter-accounts, not the line's own account, so that part of the expectation is unchanged.

Other tests change alongside this, and they push the same way: balances must come from everything the books hold. The APAR pass for 2140 should join on item, object and currency only, so a balance the first pass has netted is not listed again. The monthly close should carry forward an account that did not move. I keep those in their own test classes and do not fold them into the ledger tests.

Some edge cases need care. The cost-centre row uses CloseFinItemDRType 0, the same debit side as the seeded opening, so the 20 adds rather than offsets. If the report builds its opening from CloseInitAmt, CloseInitOrgAmt must not be read instead, or the amount could count twice. I set both to 20 so either column gives the same answer. For the project type, 6001 must still appear exactly once per profit centre after the flag comes in; a duplicate row from joining MTFinItem would break the Contains check quietly.

The tests should pin down three things. The project type for a voucher-only account appears in both the summary and the detail report. The ledger opening includes centred close rows, and that change runs through every running balance. The wbz variant agrees with the main ledger on the same data. I also keep the comments short and tied to the data: 6001 has only vouchers, and 112201 opens with 500 plus 20 on centre 01. That way a later reader knows why 520 is right.